The smart dialog's maximum size appears as bare numbers in several places: once in the constructor clamp and again on the container and content borders. Anyone who changes one occurrence can easily miss the others, and the clamp and the layout caps would then disagree. I want the width and height ceilings defined once and used everywhere the dialog is sized, with no change to current behaviour. The overlay setup also passes the same border through throwaway aliases, which makes it hard to follow. That should read plainly as part of the same tidy-up.

Right now the constructor clamps `options.Width` to between 450 and 1024 and `options.Height` to between 250 and 600, all as inline literals. Later, the outer container border repeats `MaxWidth = 1024.0`, and `smartDialogContentBorder` repeats both `MaxWidth = 1024.0` and `MaxHeight = 600.0`. That gives two copies of the height ceiling and three of the width ceiling, none linked to the others. If someone raises the width cap in the clamp but not on the borders, a requested 1200 passes the clamp and is then quietly capped by WPF at 1024. That mismatch is the real risk.

I'll introduce `maxWidth` and `maxHeight` once in the class and use them in the clamp and in every `MaxWidth`/`MaxHeight` assignment. I'm leaving the lower bounds, 450 and 250, inline because they appear only in the clamp and don't have the duplication problem. Keep the type in mind. The clamp result goes into `width`/`height` alongside `options.Width`, so the limits should probably be integer constants. An int converts implicitly to double for `MaxWidth`, while a double would turn the ternary into a double expression that may not assign back. The values must stay 1024 and 600 so the comment ("2000 becomes 1024") and the visible behaviour stay true.

In the overlay block, `cborder` is just another name for `smartDialogContentBorder`. The `Border result`, later copied into `overlay`, is an extra hop with no purpose. I'll construct `overlay` directly, set it to Collapsed, attach the MouseDown handler that marks events handled, and set `smartDialogContentBorder` as its child. The object graph stays the same: the overlay keeps the name "SmartDialogOverlay", a transparent background, stretch alignment, ZIndex 2 and the same row placement. Other views in the project are getting similar naming cleanups, but nothing there depends on this file's internals as far as I know.

A test should pin the clamp at its edges. A width of 300 should give 450 and 2000 should give 1024. A height of 100 should give 250 and anything above 600 should give 600. The `MaxWidth`/`MaxHeight` on both borders should equal the clamp ceilings. The overlay should start collapsed, hold the content border as its child, sit at ZIndex 2, and mark mouse-down events as handled.